The teacher scene's "Join" button on the top bar immediately tries to join whatever lecture key is already typed in the key field. A teacher standing at a projector has to copy the projector's code into that field by hand before pressing it. "Join" should instead ask for the PIN the projector displays, and entering it should join that projector's lecture just as a typed key does. The same prompt should also let the teacher see their own PIN, which is the last key they used, so they can pair a projector the other way round.

Today JoinPressed just calls OnLogin, and OnLogin works from the key in ifctrKey. Awake restores savedPresentationKey into that field when it is not empty, so "Join" silently reuses the last key or whatever was typed. Nothing here asks for a projector's PIN. I want "Join" to open a PIN entry window. Its confirm path writes the PIN into ifctrKey and then calls OnLogin, so the existing login flow stays the single way a lecture is joined and I don't duplicate it.

The popup classes already exist: PopupPinWnd for entry and PopupMyPinWnd for display. I create both in Awake with SetParams against ScaleCoordinates2.Instance, giving buttons labelled "Join" and "My pin". The "My pin" callback hands the pin window's stored key to the display window and shows it. I seed that key with savedPresentationKey, which may be empty on first use. How the popups behave with an empty key still needs a look. The entry handler receives the PIN as the sender, which I cast to string; that cast relies on how PopupPinWnd raises its event, which I should confirm.

These windows are drawn through CWindowManager, so this controller needs an OnGUI that forwards to CWindowManager.GetInstance().OnGUI(). It also needs an OnDestroy that removes both windows, so they don't leak into the next scene. If another object in the scene also forwards OnGUI to the manager, windows would draw twice, so I should check that. A test should pin down three things: pressing Join shows the PIN window, confirming a PIN puts it in ifctrKey and logs in, and "My pin" shows the saved key.